The refund-overpayment code in the CodeEnforcement area writes decimal constants as casts from doubles, for example (decimal) 0.0 and (decimal).001. It also wraps return values in parentheses it doesn't need. This is noisy and harder to read, and it doesn't match the cleanup going on in sibling views. I want the code to read cleanly with no change in behaviour.

When the overpayment state values are defaulted, SetDefaultValues stores m_SaveOverpayment and m_ActOverpayment as (decimal) 0.0. The refund validation compares feeTrans.Amount against (decimal).001. Both are double literals cast to decimal. The m suffix says the same thing directly: 0m and 0.001m. Values that small convert exactly, so the stored values and the comparison threshold stay the same. The state values must still be decimal and not an int or double, because whatever reads m_SaveOverpayment back probably unboxes it as decimal. That is why I use 0m and not a bare 0. OnRefundOverpaymentClose returns (this.CloseView(true)), and the parentheses add nothing.

The other views in the namespace are getting the same treatment: m-suffixed decimals, and no redundant casts or parentheses. Doing it here keeps them consistent. Nothing else needs to change. A test only needs to confirm that the defaults are still decimal zero, and that a refund amount of zero, or one above TotalOverpayments, still sets "Invalid refund amount" on ebRefundAmt.